The Cost fragment file in the ZhuYuan module still carries using directives for namespaces it no longer uses, some of them from assemblies this project may no longer reference. It should compile cleanly with only the imports it actually needs, so the module can build against its current dependencies.

The file sits in RenneZa.His.ZhuYuan.Fragments.Cost. It imports wyjc.print, log, Common.Log, DcsControls.Controls, System.ServiceModel, XmlWrapper, Common.Tools.ThreadPoolUtil.UsingSingleThreadPool and DataAccess. Related files are moving onto RenneZa-namespaced equivalents, for example RenneZa.His.Common.Helper.ReportHelper and RenneZa.StringTable, and are pruning stale usings too. So these imports are probably leftovers that point at libraries no longer referenced. I'm removing only those directives. I keep System.Xml.Xsl, the WPF namespaces, System.Drawing.Printing and Microsoft.Win32, since the body may still use them.

The risk is that some type in the body still resolves through one of these namespaces, say a logger, a print helper or a DcsControls control. I still need to check that by building. If something breaks, I'll retarget it to the RenneZa equivalent rather than put the import back. Removing usings changes no behaviour, so the real test is that the project compiles with no unresolved types or ambiguous names.